The notification registration handler no longer builds cleanly: the unqualified `LogLevel` it uses for its debug message is probably ambiguous with another `LogLevel` type now in scope. It should compile again and keep logging exactly as before, with no change in behaviour.

Today the handler checks `Log.Default.IsActive(LogLevel.Debug, LogCategory.Notification)`. When it passes, it writes a debug line saying registration arrived while the client is connecting. It then sends the `notif-connect` message; the debug check and the send both run only if `Status` is Connecting or Connected. The bare name `LogLevel` is the problem. Given the usings, it most likely clashes with another type of the same name from one of the imported namespaces, so the compiler cannot tell which one is meant. The intended type is `Ixtarex.Logs.LogLevel`.

I could write the full namespace at each call. A using alias pins the type in one place and keeps the lines readable, so I'll add one. It gets a distinct name, `LogType`, because aliasing it as `LogLevel` could itself conflict. This follows the same approach used for `PlatformInfo` elsewhere. Any other bare `LogLevel` use in this file still needs a check. A test should confirm that the debug message is still written under the Notification category, and that `notif-connect` is still sent in both the Connecting and Connected states.